The AssetMaterial overrides (IsSimilar, Equalise, Replace, WriteRaw) name their local variables as if they were parameters or outputs. Examples are inAssetMaterial, inIsEqualised and outSize. That clashes with the convention where the in/out prefixes mark method parameters only, such as inOther, inInfos and inWriter. Readers mistake locals for arguments, and the class drifts from its sibling material and shape types. I want these locals given plain descriptive names, in line with the rest of the geometry code, with no change at all in behaviour or serialized output.

In AssetMaterial, IsSimilar, Equalise and Replace each start the same way. It casts inOther with "as AssetMaterial" into a local called inAssetMaterial and returns false if the cast gives null. IsSimilar then compares assetIdentifier with != and compares assetName and assetDescription with string.Equals under StringComparison.CurrentCulture, then calls base.IsSimilar. Equalise keeps a flag named inIsEqualised and sets it when it pushes a name or description through the undo-aware AssetName and AssetDescription setters. It then returns that flag OR'd non-short-circuit with base.Equalise(inOther). Replace only forwards to base.Replace. WriteRaw adds the sizes of the base write, the Guid and the two strings into outSize.

The problem is only one of naming. The "in" prefix is how this codebase marks parameters: inOther, inInfos, inWriter. Putting it on a local cast result or a flag makes it look like something was handed in. outSize reads like an out parameter even though it is a plain local that gets returned. Other material and shape classes are getting the same clean-up, with ClosedShape using "other" for its cast result and another material's WriteRaw using "size". So I'll use other for the cast, modified for the Equalise flag, and size for the running byte count.

I could go further. Options are folding the cast into a pattern match, such as "is AssetMaterial other", or replacing the bitwise | with something else. I'm not doing either. The comments say the | is deliberate so that base.Equalise always runs, and a short-circuit form would quietly skip it once this level had changed something. A pattern-matching rewrite would also change the shape of code the sibling classes keep. The aim is names only, so that all these files can be reviewed with the same eye and no reviewer has to reason about logic changes.

The edge cases to watch are the ones a rename could break by accident. Equalise still passes inOther, not the cast local, to base.Equalise, and I'll leave that exactly as it is. IsSimilar and Replace pass the cast local to the base, and that stays too. The null/empty semantics of string.Equals and the write order (identifier, name, description) must stay untouched, because ReadRaw and the reader constructor depend on that order. The comments in the method bodies already describe behaviour and don't name the old locals, so they can stay as they are.

Beyond this class, the same rename applies to the other material with an identical WriteRaw and to ClosedShape's IsSimilar and Equalise. Other overrides may use the same prefixes and probably want the same treatment. That still needs a look across the project so the convention ends up consistent, not half-applied.

Since nothing should change in behaviour, existing tests should pass unchanged. The useful pins are these: a WriteRaw round-trip whose returned size and field order match what they were before. Equalise returns true when only the name or only the description differs, still calls base.Equalise when this level already changed something, and returns false for a non-AssetMaterial argument. IsSimilar treats two nulls as equal but null and empty as different.